The script log viewer control can clear logs and copy selected logs, but templates and outside code cannot trigger these actions by binding to them. Individual log items also do not report their level. These should be reachable, so item templates can style or filter entries by severity.

ScriptLogViewer already holds private command fields, clearLogsCommand and copySelectedLogsCommand, which wrap ClearLogs and CopySelectedLogs. Nothing exposes them, so a control template or a consumer has no handle to bind a button to. ScriptLogItem stores its level in a private field next to the public Log, and again nothing reads it from outside. I expose each one as a read-only property, ClearLogsCommand, CopySelectedLogsCommand and Level, that forwards to the existing field. This way the commands keep their current can-execute behaviour and I don't need to rebuild them. I add no setters, because the viewer owns the commands and an item's level is fixed at construction.

I also add a using alias of Application to Avalonia.Application. That probably clears up an ambiguity between Avalonia's Application type and an app-suite type of the same name in this file. Nothing else in the file needs restructuring. The default template probably needs updating to bind to the new properties. A test should check that the exposed commands are the same instances that run ClearLogs and CopySelectedLogs, and that Level returns the value passed to the constructor.